The start cutscene script for level 01 carries throwaway locals that only hold a colour or catch a value nobody reads. They make the fade calls harder to follow. I want them tidied away, with the fade timing and colours behaving exactly as they do now.

In the branch that strips the rigidbodies, the code copies Color.black into fadeColour2 only to pass it straight to CameraFade.StartAlphaFade. In DoFadeIn, it declares fadeFrame and assigns timeToFade+1f to it inside the call's argument list, and never reads it afterwards. Neither local carries meaning, and the unused one is probably flagged as an assigned-but-unread variable. I inline Color.black and pass timeToFade+1f directly. I deliberately leave the fadeTime+=1f argument alone. The comment says it changes the field itself, so both WaitToEnablePlayer and DoFadeIn receive the incremented value, and rewriting it would alter the timing. This pass is behaviour-preserving, like the other tidy-ups in the player controller and extra-life pickup.

A test should pin down that the first fade still gets black, no fade-in, the old fadeTime and the incremented one. Both coroutines should receive the incremented fadeTime, and the fade-in frame should stay timeToFade plus one.